When the player changes the cat shown in their home ("ouchi"), a flag is raised, but nothing ever sends the update to the server. The server's user status stays stale. The server should receive the current home cat and the player's progress shortly after the choice changes.

Today MainManager exposes updateUserOuchiInfo, and the cage sets it when the home cat changes, but MainManager never reads it. The old test just asserted the flag and cleared it by hand. I want MainManager to act on the flag once per frame in Update. When it sees the flag, it clears it first and then calls Service.UpdateUserStatus with a full status from SaveData: the user name, the count of stageStars, playTime, the summed star total, level, diamondPoint and homeCatNo, with the device id and the "3" type argument. Checking the flag once per frame in Update means repeated toggles within a frame produce only one request. Doing this in Update rather than at each place that sets the flag keeps the cage code unaware of the network.

Summing the stars needs a loop over stageStars. An empty list gives 0. A test should tap a cat icon, flush the host, and check for a single updateUserStatus request whose fields match, here icon_id, user_name, user_state05 and user_state10. It should also check that the flag ends up false.